The rodent epoch breakdown report parts (the plain, combined, "2" and "2 combined" variants) cannot be used. Their plug-in entries and the minimum-epoch editor refer to display labels, a COMBINED category name, thumbnails, stable part IDs and validation messages that the project does not provide. I want all four parts to load and be listed with proper localized names and icons. Their IDs must keep matching earlier saved uses. The editor must tell the user when the minimum epoch duration is not a number or is out of range. Until then, these rodent epoch reports cannot be added to a report.

Today this file holds the localized string lookups: a Strings class whose properties each call LS with a key, plus a Thumbnails class. The epoch breakdown plugins ask for names such as RodentEpochBreakdown2Plugin_Label, COMBINED and rodent_epoch_breakdown2_plugin under BraneRix.TordeRex.Resources, and probably for their IDs from a constants holder too. None of these exist, so the parts cannot come up. The editor also needs two messages for a bad minimum epoch, one for a value out of range and one for a value that is invalid. I add those to Strings as MinimumEpochRangeError and MinimumEpochInvalidError, next to the other LS-backed entries.

I give the plugins the Resources class they already name, and I route its labels through Strings.LS so they localize the same way as everything else. I don't rename the references in four plugin files. The thumbnails are plain 16 by 16 bitmaps for now. Each access returns a new image, which is acceptable for a plugin icon. The IDs go in a Constants class, and each ID is the part's full class name, for example "BraneRix.TordeRex.RodentEpochBreakdown2Combined". The plugin comment warns that changing an ID stops it matching earlier uses of the part. That makes these consts fixed values from now on, not something to derive through reflection, where a rename or move would silently change them.

Other pieces still need work. The LS keys need entries in the string resources, which I still need to check. The RodentEpochBreakdown part itself has to exist, and the plugins move to the Lorvitor base types. The written-parts test should pin that the plain "2" plugin counts SWS1 episodes at 36 and minutes at 24.0 with the default minimum of 1 second. It should also check that after the editor applies "30", the combined part keeps the 40 s episodes and drops the 20 s wake ones to 0.